The two getTouches overloads in the cynotor namespace use unclear local names: `tl_list` for the list being built and `to` for each entry. Reading them means guessing what those abbreviations stand for. Rename these locals so the code says plainly that it collects taps. Behaviour must not change. The public signatures, the returned TapInfo arrays, their order and their contents all stay exactly as they are.

Both getTouches overloads loop over the slots up to MAX_INPUT and skip locked fingers based on useLockedFinger. For each matching slot they build a TapInfo, copy mTap[i].position into it, set fingerID to i, and append it to a List<TapInfo> that they return as an array. The first overload takes any slot whose status is neither disable nor up. The second takes slots whose status equals the given stat. The only problem is naming. `tl_list` and `to` mean nothing obvious, and `to` reads like the English word. I'll rename the list to `taps` and each element to `tap` in both methods, so the pair stays consistent and matches the TapInfo type.

These are purely local renames. Nothing outside the method bodies can see them, so no callers change, and the signatures and default parameters stay as they are. I'll check that neither method already has a local or field named `taps` or `tap` that the new names would shadow. I'm not changing the filtering or the array conversion, so no new tests are needed. The existing callers of getTouches should behave exactly as before, and a successful build plus any current input tests are enough to confirm that.